The polygon self-intersection check gives false alarms. If two non-adjacent edges lie on the same straight line but are far apart, it still says "Edges i and j cross" and rejects a valid polygon. It should flag two edges only when they really cross, or when one touches or overlaps the other. Collinear edges that are apart must pass, so good outlines are not refused.

Right now the loop over edge pairs treats edges ab and cd as crossing when Lado(a,b,c)*Lado(a,b,d) <= 0 and Lado(c,d,a)*Lado(c,d,b) <= 0. That works for a real crossing. It fails when all four points are collinear: every Lado result is zero, both products are zero, and the test passes even if the segments are nowhere near each other. The orientation sign alone cannot tell a real overlap from two pieces of one line that are apart. A polygon with two edges along the same line therefore gets a false crossing report.

I'll move the test into its own helper so the loop stays readable. It uses the standard split. A strictly opposite sign on both sides (products < 0) is a proper crossing. Otherwise it is a touch only if some endpoint is collinear with the other segment (its Lado is zero) and also falls inside that segment's bounding box. A second small helper checks whether a point lies in the box spanned by a segment. Because the point is already known to be collinear, the box check is enough. This keeps real touches, such as a vertex on a non-adjacent edge or collinear edges that overlap, as failures, and clears only the disjoint collinear case. The message and the loop, including the skip for the first/last wraparound pair, stay as they are. Tests should cover a polygon with disjoint collinear edges, which must pass, a vertex touching another edge, collinear edges that overlap, and an ordinary proper crossing.